The mega-form swap method in the Blastoise survivor code uses single-letter local names. The BlastoiseForm component is held in `f`, and the loop variable over the base renderer infos is `i`. Other code in the project calls the same kinds of values `form` and uses `i` only for integer indexes, so these names are confusing and inconsistent. The wanted outcome is that the locals have descriptive names matching the rest of the codebase. Runtime behaviour must stay exactly as it is, including the early return for bodies that are already mega and the ordering that sets IsMega last.

The swap method looks up the body's BlastoiseForm and stores it in `f`. If it is already mega, the method returns early. Near the end, only after every earlier step has succeeded, it sets `f.IsMega` and refreshes the Ice Beam skill for the form change. In between, it deactivates the game objects of the base renderers with a foreach whose variable is `i`, even though that variable is a CharacterModel.RendererInfo and not an index. Nothing is broken. The issue is that `f` is opaque and `i` suggests a counter. The spawn state already uses `form` for the same component, and elsewhere `i` is kept for integer loops.

I'm renaming `f` to `form` and the loop variable to `info`. These are pure renames. I checked that neither new name clashes with another local in this method: the existing locals are host, animator, childLocator, source, avatar, skeleton, mega and the rest. The local function Find takes `by`, so it does not conflict either. Using `form` at all three sites keeps the null check, the IsMega early return and the final assignment identical. The comment that says IsMega is set only after every earlier step succeeds remains true, because the statement keeps its position.

There is no new behaviour to test. A useful check is that calling the method twice on the same body still does nothing the second time. Another is that a missing bone still throws from Find before IsMega becomes true, which leaves the form non-mega. The related renames in other files are also cosmetic and need no further changes.